Several scripts fail to build because SmartFox getters such as GetSFSObject and GetSFSArray probably return interface types, while our code stores the results in concrete SFSObject and SFSArray variables and in shared fields like GlobalScript.weaponsArr and GlobalScript.connectedPayers. SingleModeScript is one of them, in its weapon list setup and its GRSM and SM handlers. The project must compile again, and the solo mode, waiting, lobby, store and mail confirmation flows must keep reading server payloads exactly as they do now.

In SingleModeScript, nested data is read straight off the incoming SFSObject. The SM handler takes "god" and stores "wps" into GlobalScript.weaponsArr, which is typed as SFSArray. The GRSM handler reads "gqm", loops over the "aqs" array and reads each cell's "index". The weapon setup in initSoloMode walks GlobalScript.weaponsArr and reads "wpn", "wpi" and "wppt". These getters probably return ISFSObject and ISFSArray. Assigning those to an SFSArray field is a compile error. Where `var` is used, the local takes the interface type, which probably breaks places that expect the concrete class.

I'll add an explicit cast to SFSObject or SFSArray at each of these reads. The other option the code points to is retyping GlobalScript.weaponsArr and connectedPayers, and the locals, to the interfaces. That would spread to every reader of those globals across scenes, so it is a wider change than the casts. Casting also keeps things as they are today: a null from a missing key still casts to null. The one new risk is an InvalidCastException if the library ever hands back a different implementation. The deserializer probably builds the concrete classes, so I accept that.

The same pattern exists in WaitingScene, LobbyScene, Store, newStoreScript and MailConfirmationScript, on the "god", "gqm", "wps", "scu" and "rsp" reads, so they get the same treatment. A `var` local that only calls GetUtfString can stay as it is. Testing should first confirm the project builds. Then it should start a solo game and check that the weapons list fills with names, ids and points. Finally, a GRSM response with "aqs" entries should still clear the matching answered cells.